The repository service no longer compiles. The invoice-scan enums are now nested inside a type rather than living in their own namespace, and several model names (App, User, Statement, Status, RewardList and the offline-state model) exist both in the shared data models and in the app's own models. The build needs to pass again, with each name resolving to the app-side model.

This file imports the invoice-scan enums with an ordinary namespace using. `Enums` is a type that holds nested enums, not a namespace, so that directive fails, and every enum the file uses goes unresolved. The file also pulls in several `ELNORO.Data.Models` namespaces next to the app's own model namespaces, probably `ELNORO.Ralvavex.Models` and its sub-namespaces. That makes names like `User`, `Status` and `Statement` ambiguous. Switching to `using static` brings the nested enums into scope without touching any call site.

For the clashes, I could fully qualify every use or rename types. Per-file aliases that point each name at the `ELNORO.Ralvavex.Models` type are smaller, and they match what the sibling repository and request files do. The catch is that any spot that really needs the data-model type of the same name must then be written out in full, as RequestService does for `Login`. Those spots still need a look. The check is a clean build with unchanged behaviour.